When the menu camera sequence finishes and switches to the zoom-out shot, the menu music cuts off abruptly instead of fading. It goes silent almost at once, not over a noticeable span of time. The zoom-out also seems to be restarted over and over, because every frame after the sequence ends kicks it off again. Once the sequence ends, the zoom-out should play a single time, and about a second later the music should fade down gradually over several frames before going silent.

In Update, once the sequence is past its last camera position, the else branch calls StartCoroutine(camSwitch(6)) on every frame. That means a fresh camSwitch coroutine starts each frame. Each one replays "MenuZoomOut", waits 1 second and then calls FadeMusic. FadeMusic is an ordinary method. Its while loop lerps audioSource.volume toward 0 using Time.deltaTime, but it never yields, and deltaTime stays constant inside one frame. So the loop runs to completion within a single frame, and the music drops from full to 0 at once.

I'll guard the zoom-out by giving camPos the value 6 the first time and skipping the branch when camPos is already 6. That way it starts exactly once and needs no extra flag. I should check that nothing else reads camPos in a way that breaks once it holds 6. I'll turn FadeMusic into an IEnumerator that yields null after each lerp step, so the fade spreads across frames. camSwitch then has to start it with StartCoroutine, because calling a coroutine method directly does nothing. The snap to 0 after the loop stays, since the lerp only approaches 0 and the loop exits below 0.1.

The menu test currently asserts the volume is exactly 0 about 1.5s after clicking Continue. That assertion encodes the bug. It should instead check that the volume sits partway through the fade, between 0.1 and 0.9, and that after a further 0.3s wait it is lower than that reading.